The field holding the current map's file name is called `blr`, which says nothing about what it holds. It is read in many places: map loading, running-state reporting, hitch diagnostics, cave blending and interaction requests. Give it a descriptive name so readers can follow map-change logic without tracing assignments.

`blr` is a private string on the partial `MainGame` class. It starts empty. `LoadMap` substitutes `DefaultMapFile` when it is empty and passes it to `atlasSource?.Open`. `SetCurrentMap` builds "Map" + key + ".rmm" and returns early if that equals the stored value. Several other places compare it against their own remembered copy to detect a map change: `runningStateMap`, `sampledMapId`, and `lastError` in the cave blend. It is also written into the running-state JSON "map" field, into the hitch details string, and into the `pendingKey` snapshot. The name hides all of this.

I'm renaming it to `currentMapName` across every partial file in one go, because a partial rename would not compile. Behaviour should stay identical; there is no logic change. Reusing `lastError` for the map comparison is equally misleading, but I'm leaving that for a separate pass. A build plus a quick map switch is enough verification. It is worth confirming that the running-state JSON still emits the same map string.